A configuration-register verification check casts a binary mask literal to byte when there is no need to, and a write-config call in a sibling algorithm does the same with a value passed as a byte. These casts clutter the code. Remove them without changing any behaviour.

The verify step masks ActualConfigRegValue[0] with 0b00001000 and compares the result to UserExpectedConfigRegValue, which is 0x08 or 0x00 depending on ToggleProtection. The failure message formats the same masked value as two hex digits. In both places the mask literal carries an explicit (byte) cast. That cast does nothing useful, because C# promotes both operands of & to int anyway. The outer (byte) cast on the whole expression is what fixes the type for the comparison and for the :X2 format, so I keep that one and drop only the inner one. The result is identical: the literal fits in a byte, and masking with it gives 0x00 or 0x08.

The companion change in the other algorithm wraps _ConfigRegister2 in (byte) inside a byte array initializer. That is probably already a byte field, so the cast is redundant, but I should confirm its declared type before removing it. A test should check that verification passes when bit 3 matches ToggleProtection and throws VerificationFailure with the same message when it does not.